Overriding panel inputs and toggling software inputs are gated by the general Control permission. An operator who can control anything can override inputs, and there is no way to grant input overrides on their own. The override endpoints should check a dedicated input-override permission, both at the endpoint and per device, as relays and unmanaged-door resume now do. The audit entries also describe inputs as closed, opened or normalized, which no longer matches the operations. Overrides should be logged as monitored, not monitored or resumed, and software inputs as switched on or off.

Today OverrideInput and SetSoftwareInput both carry RequiresAccessToAnyPartition(Permissions.Control). Each query path also narrows the inputs with FilterDevicesByPermission using Permissions.Control, in both the siteId branch and the InputIds branch. A user with the broad Control right in any partition can reach these endpoints. The per-device filter then limits them to inputs on panels where they hold Control. The relay override now checks Override_Output and unmanaged-door resume checks Override_Door_Resume, so input override is the odd one out still tied to the coarse right.

The fix is to switch to Permissions.Override_Input in all six places: the two endpoint attributes and the four FilterDevicesByPermission calls. They have to move together. If only the attribute changed, a user with Override_Input but not Control would pass the endpoint check and then get an empty set from the filter. The reverse mix would let Control holders through the endpoint check without the new right. I keep the explicit generic form, FilterDevicesByPermission<PanelInputConfiguration, HardwarePanel>, which the relay and door endpoints now use too.

The audit mapping in OverrideInput is also stale. It maps InputOverrideType Closed, Open and Normalized to PanelClosedInputTriggered, PanelOpenInputTriggered and InputForceNormalized. The override types this endpoint works with are NotAllowed, Allowed and Resume, so the switch should map them to OverrideInputNotMonitored, OverrideInputMonitored and Resumed. The comment still holds: any other value records no activity for the input, and I am not adding a default case. In SetSoftwareInput, a State of true is logged as InputNormalizedInSoftware and false as InputPulledOpenInSoftware. That should become SoftwareInputOn and SoftwareInputOff, and the inline comment should be reworded to match.

The panel-type filter currently goes through WherePanelTypeIs(panelTypes), and this file imports the PanelCommandsService.Common and PanelToServerCommands namespaces. I am dropping those two imports, and that extension probably comes from one of them. Rather than keep a dependency for one call, I will write the filter inline as Where(a => panelTypes.Contains(a.PanelModel)). That is a plain Contains on the model column, which should translate to SQL the same way. I still need to confirm that WherePanelTypeIs was not doing anything beyond that membership test, such as matching subtypes. I also need to check whether anything else in this partial class relies on those namespaces.

Everything else stays as it is. A siteId in the route still takes precedence over InputIds. Duplicate ids still match once because they go through Contains. SetSoftwareInput still skips the panel-type check and still drops ids of hardware inputs silently. The grouping by ParentPanel.PanelMacAddress before sending to panels is unchanged. Role definitions, seed data and the client that sends OverrideType values need a look elsewhere. Otherwise existing Control-only operators will lose access to input overrides unless they are given the new right.

Tests should cover four things. First, a user with Control but without Override_Input is refused on both endpoints. Second, a user with Override_Input in only some partitions gets only the inputs on panels they are permitted for, in both the siteId and InputIds forms. Third, each of NotAllowed, Allowed and Resume writes the matching activity type, and an unlisted value writes none. Fourth, SetSoftwareInput logs SoftwareInputOn for true and SoftwareInputOff for false. One more case should check that inputs on a panel model outside panelTypes are still excluded once the filter is inlined.